In the Android branch of the game-installed check, `launchIntent` is declared and set to null, then assigned on a separate line after a comment. This adds noise to an otherwise simple lookup. Tidy it so the variable is declared where it gets its value, and keep the behaviour exactly as it is.

Right now the Android path gets the `UnityPlayer` class, reads `currentActivity`, fetches the package manager and declares `launchIntent` as null. After a comment it assigns `launchIntent` from `getLaunchIntentForPackage` with `gameBundleIdOrUrl`, then sets `flag` to whether the intent is non-null. The early null declaration does nothing. The variable is used only inside the try block and the assignment comes right after it, so no code path reads the initial null. Declaring and assigning in one statement says the same thing in less space.

I'll keep the comment above the lookup, since it explains why a non-null intent counts as installed. Nothing else changes: the catch over `Exception e` and the `flag` result stay as they are. A test, if there is one, should confirm that an installed package still gives true and an unknown package still gives false, with no exception.